On the wish list page, the delete action removes whatever wish item ID it is handed, even if that item is on another customer's list. A customer should only be able to remove items from their own wish list; other customers' items must stay untouched.

Today DeleteWishItem parses the index parameter from actionArgs and passes the ID straight to Factory<WishItem>.Current.Delete. Nothing ties that ID to CurrentCustomer, so any valid ID is deleted no matter whose list it sits on. I want the delete itself to carry the ownership rule. I'll build a condition that combines Expression.Equal on WishItem.PWishItemID with WishItemService.Instance.BuildCustomerWishListCondition(CurrentCustomer), and delete by that condition. I could load the item first and compare its owner, but that costs an extra round trip and would duplicate the "belongs to this customer" logic that BuildCustomerWishListCondition already holds. I still need to confirm that the factory has a Delete overload taking an expression.

With no current customer there is no list to scope to, so I'll put CurrentCustomer != null in the guard and do nothing in that case. The existing null check further down then becomes redundant, but it does no harm. For the test, two customers each add the same product. Ann's session then tries to delete Bob's item ID and her own. Afterwards Ann's item should be gone and Bob's should still be in his list.